When a locked preset is bought from the presets popup, the test only checks that the purchase reaches the server and that the preset becomes the garage's active one. Nothing checks the "purchased" balloon the player should see. The test should also confirm that the balloon appears with the purchased text and then hides on its own after its idle time.

Today the presets popup test clicks the third, for-sale preset and accepts the offer. It then waits until both the popup and the offer are gone, and asserts three server presets with preset 2 active. The confirmation the player sees is left out. For the balloon to exist in the test host at all, the UI root has to build a BaloonTooltip. That means a blank child with its _button linked to OnTransitionButtonClick and a tween curve from (0, 0) to (1, 1), added next to the UpgradeNotificationController. The host's header comment should mention the balloon too.

In the test I find the balloon with GetComponentInChildren on the UI root, passing true because it may be inactive. I read its private _tooltipText through the Field helper rather than searching for text. The test pins three things: the balloon is active after the purchase, its text equals the localized "hangars/purchased_text", and it hides by itself. I record Time.time when it appears and require at least 2 seconds before it goes inactive. The idle time probably lives in the balloon itself, so the real value still needs a look to confirm that bound.